Editing an existing program line gives wrong results in two cases. When I open a Move Time or Destination line for editing, the value after the comma still carries the leading space from the stored text. Re-saving it then leaves a doubled space in what the board shows, for example "Move Time -  300". Separately, a Home(+) line always goes to the board as if it were Home(-). Edited lines should keep their values cleanly, and Home should send its direction.

Program lines are stored as text such as "Move Time(+, 400)" or "Destination(+, 5200)". When a line is edited, the code cuts out the sign between '(' and the first ',' and the value between ',' and ')'. It hands both to Form_MoveTime or Form_Destination. The value substring starts right after the comma, so it includes the space that the line format puts there. The comment even says it keeps that space. The dialog then rebuilds text from it, and the extra space ends up in the output, which is where "Move Time -  300" comes from. The simplest fix is to Trim() the extracted EL in both edit paths. I could shift the start index by one instead, but that assumes exactly one space. Trimming also copes with lines that have none.

In the send routine, a line containing "Home" writes 11 and then a hard-coded 0. So Home(+) and Home(-) look the same to the board. I'll send 1 when the line contains "+" and 0 otherwise. An empty "Home()" then still sends 0. The comments need to describe the new behaviour.

Tests should check several things. Editing a Destination line with no changes should show "Destination + 5200" with single spacing. The edited Move Time line should show as "Move Time - 300". Finally, the byte frame for a program with Home(+) should carry 0b 01 where it used to carry 0b 00.